When the program runs under Mono, the SQL Account export looks for PKZIPC.exe, and runs it, in the Mono runtime's folder instead of the program's own folder. It then reports the zip tool missing and stops. The export should find and run the PKZIPC.exe that sits beside the program.

Today the SQL Account export builds the path to PKZIPC.exe from the folder of Process.GetCurrentProcess().MainModule.FileName. It uses that same folder as the working directory when it starts the zip process. On Windows the main module is our executable, so this works. Under Mono the main module is the runtime itself, so the File.Exists check fails and the user gets the "PKZIPCexeNotFound" message before being asked for a save path. Application.StartupPath gives the folder of our own program on both platforms, so I use it for the exe path and for startInfo.WorkingDirectory.

The other frmPostAutoCount code path, the one that uses szPkzipFilePath, has the same pattern, so I change it too. Then every export finds the tool the same way. Other places in the code that read MainModule.FileName probably need a look as well. A test should run the export with the process started by the runtime and check that PKZIPC.exe is found in the program's folder, that it runs from there, and that it produces the zip at the chosen path.